In the speech tests, the phoneme-writing test spells out its own frame loop with a 17 ms sleep per frame. The helper that paces frames in real time only ever sleeps 1 ms. The duplicated loop should go, so every real-time wait in the tests runs through one helper.

Paced currently wraps TestHost.Until with a fixed one-millisecond Thread.Sleep before each check. That suits the tests where the engine listens on the game's worker thread. The phoneme test is different: the game gives the writing thread one second of its time, so it needs frames that take real time. It calls TestHost.Until directly, with a 17 ms sleep and 120 frames, because Paced has no way to set the sleep.

The smallest fix is an optional sleepMs parameter on Paced, defaulting to 1, so existing callers keep exactly their current pacing. The phoneme test then calls Paced with 120 frames and 17 ms. A separate helper for the slow case would split one idea into two. The rewritten test should still wait until base64 is non-null within the same frame budget and sleep.